Nothing checks that the VAT settlement draft (Impuestos > IVA > Borrador de Liquidaciones) groups a settlement's invoices by VAT rate correctly. If a settlement holds invoices whose amounts sit in different base slots but at the same rate, the draft must report one combined base for that rate. A regression here would misstate the tax declaration without any warning.

The settlement summary comes from Custom_Facturas_Desglose_Iva_liquidacion_Tipos_Iva on ErpFacturasEmitidasCollection. It takes a settlement id and returns rows with "Iva" and "Base" columns. Each issued invoice can carry its amounts in more than one slot, such as Base1/Iva1/ImpIva1 and Base2/Iva2/ImpIva2. That means the query probably has to merge the slots before grouping by rate. The risky case is the same rate appearing in different slots on different invoices. No test covers this today, so I am adding one to the existing test class, next to the period-state tests.

The test uses the class's db.Factura helper to create two "FL" invoices. One gets base 100 at 21% in slot 1. The other gets base 50 at 21% in slot 2. Both are saved with IdLiquidacion 77. The test then loads the summary for 77 and reads the "Base" of the row whose "Iva" equals 21. It has to skip null and DBNull rate values, because other rows or empty slots may come back without a rate. It asserts 150, which pins down that both slots are merged under one rate.